Loading the stored data file accepts any type the file happens to name, not only the types that make up the app's stored data. The loader should refuse a file that names anything else and fail clearly. Storage failures should also be reported, not silently ignored.

Today the load path in AppViewStorage builds a plain BinaryFormatter and casts whatever Deserialize returns to AppViewData. Nothing limits which types the file can name. I want the formatter to carry a SerializationBinder that resolves each requested type and throws SerializationException unless it is one of a fixed set. That set covers AppViewData, AppViewSummary, CollectionSettings, VmInfo and VmStats, plus the generic dictionaries, lists, key-value pairs and default equality comparers those fields serialize through. A binder is the narrowest fit, because it leaves the file format and every existing writer unchanged. The comparer entries are the subtle edge. A dictionary built with a non-default comparer, such as StringComparer.OrdinalIgnoreCase, names a type outside the set, so the file is refused.

Separately, when SyncUtils.AcquireWaitHandle fails, the save paths here and in AppViewConfig just return. I'll throw an IOException carrying the error text so callers see the failure.

The test should save an AppViewData whose vmInfo uses OrdinalIgnoreCase and assert that loadDataFrom raises SerializationException. That pins down the allow-list, and it also checks that the exception reaches the caller. I still need to look at whether the load path's catch handling lets it through.